When a member is verified by fingerprint on this form and no member is loaded yet, only a card ID, the check can crash instead of comparing against that card. Failed attempts, or a card with no registered fingerprints, can also leave the fingerprint verify button disabled, so the user can't retry without reopening the form. Fingerprint verification should work in both cases and always allow a retry.

In the fingerprint branch, bVerified compares the fingerprint-matched card's CardID and Password directly against this.CurrentMember. When the form is opened with only CurrentCardID and no CurrentMember, that dereference probably throws. I'll compare CardID against CurrentMember.CardID when a member is present and fall back to CurrentCardID otherwise. For the password I'll use dataPwd, the value the method already works with, so both paths compare the same representation. I still need to confirm that dataPwd is filled the same way whether or not a member is loaded.

btnVerifyFingerCode is probably disabled when a verification starts, and nothing turns it back on after a failure. I'll re-enable it in three places: on the "指纹验证错误" branch, on the "no matching member" warning branch, and when the fingerprint list is null or empty, where FingerprintVerification is never called. That last path may run off the UI thread, so I'll marshal it with BeginInvoke. The other two appear to run from the UI-safe completion callback, which is worth confirming. Tests should cover: verification with only CurrentCardID set, a wrong fingerprint, an unknown fingerprint, and a card with no fingerprints. Each should leave the button enabled.